SUTW linear telecommunication features are drawn with the formatting meant for SUTU, so their lines come out styled as the wrong object class in the BDOT500 drawing. SUTW lines should be drawn with SUTW's own formatting so the output matches the standard for that class.

SUTW_drawer derives from SUTx_Linear_drawer and overrides `format` to return the decorator used for styling. Right now it builds a DeSutu from the GES_UrzadzeniaSiecTelekomunikacyjna feature, which is probably a copy-paste leftover from the SUTU drawer. Even the summary comment says it formats with DeSutu. The effect is that every SUTW line gets SUTU's styling. The fix is to return a DeSutw instead, built from the same feature cast, and to correct the comment to match. I still need to confirm that DeSutw exists and has a constructor taking that feature type.

I'm keeping the change inside this drawer rather than touching SUTx_Linear_drawer or DeSutu. Other classes probably rely on those, and the only mistake is which decorator SUTW picks. SUTW_PG_drawer follows right after and should be checked to see whether it has the same mix-up. A test should draw an SUTW linear feature and confirm its decorator is DeSutw, and that SUTU drawing is unchanged.